The return (devolução) screen misbehaves in several places. With "do not insert repeated products" turned on, a repeated item is only caught if it matches the first row of the list, so most duplicates get through. An item whose Controle is empty or not a number makes the linked-charges lookup fail. A CFOP shorter than two characters crashes the save. Editing the return quantity on a row identified only by its GUID changes nothing. I want duplicates caught wherever they are in the list, these inputs handled without errors, and quantity edits saved for every row.

The duplicate check under NaoInserirProdutosRepetidos opens the whole temp table with SELECT * and then compares the current item only against whatever row the cursor sits on. That is the first row. A repeat anywhere else in the list is never compared. On top of that, Valor is read with Field<int> on both sides. That probably truncates fractional values, or fails if the column is decimal. Either way, two items with different cents could look equal, or the read could throw.

I'd rather have the database answer the question directly. I'll count the temp-table rows whose Pedido, Codigo and Valor equal the current item's, and read Valor as decimal. Looping over every row in C# would also work, but a COUNT with a WHERE clause is shorter and can't depend on cursor position. The threshold is more than one, not more than zero. The current item is probably already in the temp table at this point, so one match is the item itself. I should confirm that against the insertion flow before relying on it. Valor goes into the SQL text through ToString(), and on a pt-BR machine that gives a comma. I'll replace it with a dot, as the QtdeDev update elsewhere already does. Plain decimal.ToString() adds no group separators, so that single replace is enough.

The linked-charges query puts Controle straight into an IN subquery as a bare number. When Controle is empty or non-numeric, the statement is malformed and OpenService fails. I'll pass 0 in that case using Funcoes.IsNumeric. The subquery then returns no rows, and the code's existing rule applies: no row back means all charges stay at zero. That is the right outcome for an item with no usable link.

When TipoES is derived, fCFOPMovimento.Substring(1, 1) throws if the CFOP has fewer than two characters. I'll guard on Length > 1. A short CFOP then goes to the else branch and gets TipoES 1. That matches what the code already does for any second digit that isn't below 5, so I'm not adding a new default, only avoiding the crash.

In the grid's quantity edit, the else branch is meant for rows without a usable Controle. It reads the CtrlGuid cell but still filters WHERE Controle = that GUID, so no row matches and the edit is silently lost. The fix is to filter on CtrlGuid. I should check that the temp table really has a CtrlGuid column of a type that compares against a quoted string. The grid reads a cell by that name, so it probably does.

Tests should cover a few things. With the setting on, adding an item that repeats the second or a later row must show "Produto já foi adicionado para devolver !". Items that differ only in the cents of Valor must still be accepted. The duplicate check must work on a machine whose culture uses a comma decimal separator. An item with an empty Controle must load with zero charges and no error. Saving with a one-character CFOP must not throw and must get TipoES 1. Editing QtdeDev on a row identified only by CtrlGuid must persist the new quantity and update the totals.